A player whose sprite is taller than it is wide ends up at the wrong height. Its body reaches below its centre by an amount set by the width rather than the height, so it floats above or sinks into the ground. Separately, recreating the player's body for a new world should put the body in the world that is passed in. Both should behave correctly.

The body shape is a diamond of four vertices. The top point is offset by height / 2 − bodyYOffset, and the side points by width / 2 − bodyXOffset. The bottom point, though, uses width / 2 − bodyYOffset, which is a copy slip. For a square sprite it makes no difference. For a 70 × 100 player it puts the feet too high, so the player sinks into the ground. The bottom vertex should mirror the top one, using height. A test should load a 70 × 100 player and check that it rests at about 44 px above the ground top, within a few pixels.

In recreateBody, createBody runs before world is set to w. createBody probably builds into the old world field, so the fresh body lands in the previous world, possibly leaving an ownerless body there. I assign world first and then create the body. A test should recreate the body in a new World, step it, and expect pos.Y to increase as the body falls.